The shared card reader is exposed as clsVariable.NativeLibrary, though it is an IcCardReader instance. The name hides what it is for and reads like a low-level binding, which misleads anyone reading the card-handling forms. The field should be renamed to say plainly that it is the card reader, with no change in behaviour.

In clsVariable the static field NativeLibrary holds a new IcCardReader. Every card operation goes through that name. In this form that means reading the serial number as bytes, turning it into the card-number string, and calling ModifyPwd for sectors 0 through 15. The check-in form also calls ReadSerialNo_string, Write and Beep through it. The name describes how the reader might be built, not what it does, so callers read oddly. I'm renaming the field to CardReader. That matches its type and keeps it a shared static, so no call site has to change shape. Wrapping it or injecting it would be a larger redesign than this naming fix needs.

Because this is a pure rename, every reference has to move with it. That covers this form's three calls, the check-in form's calls and its summary comment, and any other users, which still need a search through the project. The arguments, the return-value checks and the error messages stay exactly as they are. The main check is that the build succeeds with no NativeLibrary left, and that writing and re-keying a card behaves as before.